In busController, the lines that set the front wheel meshes' yaw from the collider steer angle wrap `Wheel_FL.steerAngle` and `Wheel_FR.steerAngle` in parentheses that do nothing. This is small clutter in the steering code. The wanted outcome is cleaner lines with exactly the same wheel behaviour.

For both front wheels, the code reads the transform's localEulerAngles into a local copy. It sets the copy's y to the collider's steerAngle minus the transform's current local z angle, then writes the copy back. The parentheses around each steerAngle term group a single operand, so removing them changes neither evaluation order nor the result. Because subtraction with one operand on each side has nothing to disambiguate, the parentheses add noise and no clarity.

I am only dropping the redundant parentheses on the FL and FR lines. I am leaving the logic as it is: the subtraction of the z angle, the copy-and-assign pattern, and the touch-handling code below. Pulling the duplicated wheel update into a helper would be a bigger refactor than this cleanup calls for. No test should be needed, since the change has no behavioural effect. A quick play check that the front wheels still turn with steering is enough.